When the LOE document forms build a list of agents' names (constructor, client, project designer, site director, execution director, promoting or building entity) or of directors' qualifications, the word joining the last two items is always the Spanish " y ". This holds whatever language the user has chosen. The rest of the interface is localized, so documents generated in Galician or any other supported language come out with a mixed-language conjunction. The joining word should follow the selected language, the same way other user-facing text already does. Commas between the other items and the overall list shape should stay as they are.

In this form, each place that turns an agent list into a sentence fragment walks the elements of a Control_lista_axentes_* control by index. The last element (i = longitud - 1) gets just its name and surname, or its titulacion in the two director qualification lists. The penultimate element (i = longitud - 2) gets the text plus a hardcoded " y ". Every earlier element gets ", ". The result is appended to linea_xml. The same pattern repeats for constructor (twice), cliente, proyectista, director_de_obra (names and titulaciones), director_ejec_obra (names and titulaciones), ent_promotora and ent_constructora.

The problem is that literal " y ". The application already routes its messages through mostrar_mensaje, keyed by an identifier. It probably resolves the key against the current language's resource table. So the conjunction is the only part of these lists that ignores the language choice. Frm_doc_loe3, Frm_doc_loe5 and Frm_doc_loe6 build the same kind of lists with the same literal, so the fix has to cover all of them consistently, not just this form.

I'll replace each " y " with mostrar_mensaje("conjuncion_Y", False), passing False so it returns the string rather than showing a dialog. That reading of the second parameter still needs confirming against its definition. A single key used across every form keeps one translation point per language. The other option the code suggests is to pull the repeated loops into a shared list-joining helper. That would be cleaner, but it is a larger refactor touching every document form, and the immediate need is only the localized word. I'll keep the loops intact and change just the joiner. The ", " separator stays literal, since commas work the same in the supported languages.

The spacing has to move into the resource. Today the surrounding spaces live in the literal, and the concatenation adds nothing around it. So the conjuncion_Y entry must include its leading and trailing spaces in every language file, or names will run together. That key also has to exist in each language's message table. If mostrar_mensaje returns an empty string or the key name for a missing entry, the output would silently degrade. I need to check what it does in that case and add the entry everywhere.

Edge cases stay as they are. With one element, only the i = longitud - 1 branch runs and no conjunction appears. With two elements, the first hits the longitud - 2 branch and gets the conjunction. With three or more, only the penultimate gets it. In the titulacion lists for director_de_obra and director_ejec_obra, duplicate qualifications still get joined as-is. That behaviour is separate from this work. Because the result goes into linea_xml, I should also consider whether any translated conjunction could contain characters needing escaping in XML. A plain word like "e" or "and" won't, but it's worth keeping in mind for the resource text.

A test should generate the document with lists of one, two and three agents under at least two languages. It should assert the exact strings, for example "A B y C D" in Spanish and the Galician equivalent with correct spacing. It should assert that the single-agent case has no conjunction and that commas precede the penultimate item only when there are three or more. The test should cover both the name lists and the titulacion lists, in each of the LOE forms that were changed.